BendMinigame still reaches the exercise song and the exercise audio track through the old static `LanleTor.AudioManager` accessors, and it reads datasheet strings through `DatasheetAccessor`. The other mini-games are moving to the `LanleTor.Instance` accessors. BendMinigame should be moved the same way, so all mini-games share one route to playback state and the old accessors can be retired.

Right now BendMinigame gets its song in setup from `LanleTor.AudioManager.GetCurrentExerciseSong()`. When it evaluates a bend, it gets the track from `LanleTor.AudioManager.GetExerciseAudioTrack()` and passes that track's `PlaybackSpeed` to `state.CurveLengthAtSpeed` to size the pitch curve. The lick mini-games are being pointed at `LanleTor.Instance.GetExerciseSong()` and `LanleTor.Instance.GetExerciseAudioTrack()`, and their playback speed and step mode now go through those accessors as well. If BendMinigame kept the old accessor while speed is set through the new one, it could read a speed from a different object than the one the lick games set. That would give the wrong `NumberOfPitchCurvePoints`. So I'm swapping both calls to the instance accessors, keeping the same track method name and the same use of `track.PlaybackSpeed`.

The intro title and description move from `DatasheetAccessor.Get` to `DataConversionUtils.Get`. The arguments stay the same: key, required flag and `string.Empty` default. The behaviour should be unchanged, but I need to check that the defaults and missing-key handling match. I'm also adding a `using UniRx` to line up with the rest of the migration. Someone still needs to check that `LanleTor.Instance` exists before `Restart` runs. A test should pin down that the curve length follows the speed set through `GetExerciseAudioTrack().SetPlaybackSpeed`.